The border of this form control does not reliably come out as a one-unit line. In both the shaded and the flat style, the frame can be drawn at some other width and smear across pixels. This defeats the half-unit offsets that are meant to keep it crisp. Both border styles should draw sharp one-unit lines.

Today the rendering code builds every border pen from a brush alone. That covers borderPen and borderLightPen in the shaded branch, the Control-brush outline of the window rectangle, and the WindowText outline in the flat branch. The comment about 0.5 offsets only holds if these lines are exactly one unit wide, but the width is left to whatever the Pen constructor defaults to. That default is probably not one unit, so I still need to check it. If it is not, the offsets no longer land the strokes on pixel centres, and the edges blur or thicken.

I'll pass a thickness of 1 at each of the four pen constructions. That states the width the offset arithmetic relies on. The other route would be to retune the offsets or the geometry to match the default width, which ties the drawing to a detail I don't control. Other form controls probably build pens the same way and are worth a look. A test should render both branches and check that each border edge covers exactly one pixel column or row.